In the accompaniment note generation for the fifth and sixth beats, the muted-time calculation wraps an integer division in an unnecessary cast, which adds noise and draws a redundant-cast warning. The code should read cleanly with no change in the generated timing.

In the fifth-beat and sixth-beat cases, when nLimitDeltaTime equals wTimeBase / 2, nMutedTime is set to (int)(nLimitDeltaTime / 3). The result is assigned to an int and used in integer step-time arithmetic: it is doubled into a rest note's length, or added to the last note's StepTime. If nLimitDeltaTime is already an int, the division truncates toward zero on its own, so the cast does nothing. I drop it and keep the plain division. I don't switch to a different rounding or a shared helper, because the aim is tidiness, not a change in timing.

The one thing to confirm is the declared type of nLimitDeltaTime. If it turns out to be long or a floating type, removing the cast would either fail to compile or change the rounding, so I check that declaration first. For tests, I pin down that the note lists for beats five and six are identical before and after for several wTimeBase values, including ones where wTimeBase / 2 is not a multiple of 3, so the truncation behaviour stays fixed.